Generating the accounting entries for a cash closing no longer works. The entry builder in AsientosMgr still refers to old enum members and document types that the current entity model no longer has, so it does not build. The step that turns one closing into its entries is also missing. GenerarAsientos should again take a closing, such as one with an opening of 100 in cash and a manual income of 50, and write its balanced entry as a CSV using the company's account configuration. It should then mark the closing as passed to accounting, so closings can be exported again.

The line builders for cash movements refer to names the current model no longer has. The internal rounding line is built from the AjusteCierreCaja general account. The movement loop checks `Signo.Positivo`. Entries that are not tied to a document get `TipoAsiento.SistemaVariosConSignoYSinDocumento`. Document entries decide their kind from `TipoDocumentoSistema.FacturaContado` or `FacturaCredito`. The model now uses the upper-case members `Signo.POSITIVO` and `TipoAsiento.MOVIMIENTOS`, document kinds through `TipoDoc`, and closings through `TipoArqueo` instead of `eTipoArqueo`. None of this builds, and the per-closing step that GenerarAsientosPrivate calls has to exist before anything can run.

Most of this is renaming, and the logic should stay as it is. In UNICO mode, positive movements are still skipped except `DIF_CAJA`. Movements with a zero `Monto` are still skipped. MISMO_DIA keeps one entry per document or per day, keyed in the `asientos` dictionary. Entries without a document become `MOVIMIENTOS` entries, because the old "various with sign, no document" kind maps onto that. The comments in the file-naming code that still cite the old entry kinds should use CIERRE_CAJA and MES.

The document case needs more than a rename. The `AsientoContable` constructor that takes an IDDocumento now expects a purchase flag, as the per-closing step shows when it passes `esCompra` for a `TipoDoc.COMPRA` document. The old code passed "is a sale invoice". I compare `docData.tTipo` with `TipoDoc.VENTA` and pass the negation. I do not rebuild the old contado/credito split, because `TipoDoc` has no such split. One thing needs a look: the negation treats every document that is not a sale as a purchase. If other `tTipo` values can reach this loop, comparing against COMPRA directly would be more accurate. I also drop the `this.` on `SetCuentaToAsientoLinea`, which looks like a static helper now. That still needs checking, but the call works either way.

Beyond this file, the per-closing step has to put the builders together. It builds the CIERRE_CAJA entry dated at the opening with the opening and closing values. It adds the opening's movements, the exchange difference and the deleted receipts. When given one document ID, it uses only that document's movements in a document entry. Each entry is then summarized, rounded and given its internal rounding line. The closing queries that filter on `eTipoArqueo.Cierre` switch to `TipoArqueo.Cierre`.

A test should set up caja 1 with an opening holding 100 in cash and a closing holding 100 in cash. It should add a manual income of 50 on a positive movement type, and configure accounts for the payment method, the movement type and AjusteCierreCaja. Calling GenerarAsientos for closing 2 should then write a CSV in the output directory, not in the unbalanced folder. The CSV should use the configured account codes, and the closing's FechaPasajeContabilidad should be set afterwards. A second run without forcing regeneration should confirm the closing is not processed again.